The counting endpoints for product stock suggestions and transfer suggestions, GetEstoqueSugestaoProdutoCounting and GetEstoqueSugestaoTransferenciaCounting, can be called without the permission check that applies to the matching listing queries. A user who is not allowed to see those suggestions can still learn how many records exist. Both counting calls should enforce the same authorization rules as the data they count.

Right now GetEstoqueSugestaoProdutoCounting and GetEstoqueSugestaoTransferenciaCounting carry only Invoke(HasSideEffects = true). They deserialize the search entity and return a count, with no access check attached. The grids that use them probably call a query method for the rows and this counting method for paging. If only the query method is guarded, the count is an open gap. Both the manual and the automatic authorization paths should cover the count the same way they cover the rows.

I'll reuse the existing authorization attributes: the product-suggestion pair on the product count, and the transfer-suggestion pair on the transfer count. This is better than writing permission checks inside the method bodies, because the attributes keep the rule declarative and in line with the rest of the service. The attribute classes must already exist, or be created in other files, with the names EstoqueSugestaoProdutoQueryCustomAuthorization and its Auto variant, plus the Transferencia pair. I still need to confirm that the Auto variants accept methods with a string parameter and an int return. A test should show that an unauthorized caller is rejected by each counting method, and that an authorized caller gets the same count as before.